The purchase screen casts the player's gold-coin balance to ulong before passing it to userInfo.SetScore, both when it opens and when a gold sync or purchase-verification result arrives. The cast is redundant and clutters the code. The balance should be passed straight through, with the displayed score unchanged.

In UIIap, the setup code and RefeshScore both call userInfo.SetScore((ulong)DataCenter.GetPlayerGoldCoin()). GetPlayerGoldCoin probably already returns a ulong, since the tests compare it to 5000UL. That makes the cast a no-op, so I can remove it without changing behaviour. The same cleanup is going through other files: the HuafeiCard comparison, the LoginRewardState enum checks, the pump values and the protocol packing calls all carry the same kind of leftover conversion.

The other option is to keep the cast "for safety", but that would hide a real type mismatch if the getter's return type ever changed. Without the cast, such a change breaks the build instead. I still need to check that SetScore has an overload taking the getter's actual type, so the call doesn't quietly resolve to a different one. Nothing here needs a new test. The existing assertion that the gold coin equals 5000UL covers the value, and the check that matters is that the project still compiles.